The audio diagnostic window can show wrong or duplicated devices. Device lists are refreshed asynchronously with a probe per device, so if a device-change notification starts a second refresh before the first finishes, or the window closes mid-refresh, the stale run still adds entries and resets the selection. Separately, if starting test playback throws, the broken player is kept and the next Test click fails or misbehaves. Only the latest refresh should fill the dropdowns, and a failed playback start should leave the form ready to try again.

LoadDevices is an async void method. It caches the current selections, builds candidate lists, then awaits ProbeRenderDeviceAsync and ProbeCaptureDeviceAsync for each device before adding DeviceItems to comboOutput and comboInput and restoring the selection. Because each probe yields, WM_DEVICECHANGE can trigger another LoadDevices while the first is still looping. Both runs then append to the same combo boxes, and the older one can restore a stale selection afterwards. The existing isShuttingDown flag guards notifications, but nothing stops an in-flight run from touching controls after the close has begun.

I plan to use a generation counter rather than cancellation tokens, because the probes do not take a token today and threading one through is more invasive. Each call takes its number from incrementing loadDevicesRun. After every await I compare that number with the current value and check isShuttingDown, and I add a device only if the probe passed and the run is still current. Before the selection-restore block I return early if the run is out of date. Everything is on the UI thread, so a plain int is enough. One edge case remains: a superseded run still probes its remaining devices and wastes time, but it adds nothing, and a newer run probably clears the combos itself, which still needs checking.

In the test playback catch block I call StopTest before showing the message, so the failed player is released and the next Test creates a new one. I should confirm that StopTest tolerates a partly initialised player. Tests should show that two overlapping refreshes leave one set of entries, that closing mid-probe adds nothing, and that Test works again after a failed start.